The generated-style message classes (CSWWCSContiune and its siblings such as CSWWBossCreateDeskID, CSWWReturnChatroom and SCWWCancelMateRet) are hard to read and review. They are full of redundant casts like `(object)`, `(byte)` and `(Google.Protobuf.IMessage)`, and their locals have meaningless names like `num1` and `num`. That makes it harder to see what Equals, GetHashCode, WriteTo, CalculateSize and MergeFrom actually do. I want these methods to read as clear, idiomatic C#. Their behaviour, wire output, hash values and equality results must stay exactly as they are today.

In CSWWCSContiune, Equals short-circuits on identity with `(object) other == (object) this`. It then compares RoomId, UserId, GameType and MatchType, and finishes with `object.Equals((object) this._unknownFields, (object) other._unknownFields)`. GetHashCode starts a local `num1` at 1 and XORs in each non-zero field and the unknown-field set. CalculateSize uses another `num1`, starting at 0, and adds a one-byte tag plus the varint size for each set field. MergeFrom reads each tag into `num` and switches on it. WriteTo calls `WriteRawTag((byte) 8)`, `(byte) 16`, `(byte) 24` and `(byte) 32`, and ToString passes `(Google.Protobuf.IMessage) this` to the diagnostic formatter. None of these casts does anything the compiler would not do on its own. The names say nothing about what each local holds.

The need is purely for readability. The casts are all either upcasts the compiler already performs implicitly, or constant narrowings that fit in a byte. Passing `this` where an IMessage is expected is an implicit reference conversion, and so is passing `_unknownFields` to `object.Equals`. Calling `GetHashCode()` directly on `_unknownFields` dispatches the same way it does through an `(object)` cast. The int constants 8, 16, 24 and 32 convert implicitly to byte, so `WriteRawTag(8)` still binds to the single-byte overload. I want the same emitted calls with less noise.

One point needs care. `other == this` equals the old `(object)` comparison only if the class does not overload `operator ==`. If it did, the new form would call that operator and could recurse back into Equals. The class is sealed, and I don't believe it declares such an operator, but I still need to check each class before dropping the cast. The same question applies to any overloads of WriteRawTag or WriteMessage that could bind differently once the casts are gone. I expect the byte and IMessage overloads to still be chosen, but that is probably worth confirming by building.

I'm choosing plain renames over anything more ambitious. The code itself suggests alternatives, such as replacing the XOR hashing with a better combiner or folding the repeated `if (x != 0)` blocks into a helper. Either would change hash values or structure, and this task explicitly wants identical behaviour. The existing comments note that XOR lets equal values cancel, for example RoomId 5 with UserId 5. That only causes collisions, because Equals still decides. So I leave the hashing as it is and only rename `num1` to `hash`, the size accumulator to `size`, and the tag variable to `tag`. The existing comments stay as they are, since they still describe the code correctly.

The same cleanup has to go into the sibling message classes so the set stays consistent: CSWWBossCreateDeskID, CSWWReturnChatroom and SCWWCancelMateRet. CSWWReturnChatroom also has a nested message. There, `object.Equals` on RoomChatInfo and `WriteMessage` lose their casts in the same way. Its null handling stays the same: null on both sides is equal, and a non-null empty RoomChatInfo is still written as a zero-length message.

A test should pin down that nothing observable moves. WriteTo's bytes for a message with all four fields set should match the tags 8, 16, 24 and 32 followed by the varints. Negative values should still cost ten bytes in CalculateSize. GetHashCode should return 1 for an all-zero message and stay unchanged for fixed inputs. Equals should still be true for the same instance, and false when only the unknown fields differ. MergeFrom should still keep the last value when a field appears twice.